In the zone-change process, the local variable holding the result of `TimeTrackingModule.GetInstance(Session)` is named `session`, even though `Session` itself is used right next to it. Readers confuse the two. The variable needs a name that says it holds the module, with behaviour left exactly as it is.

Right now the method fetches the time-tracking module with `TimeTrackingModule.GetInstance(Session)` and stores it in a local called `session`. A few lines later, `Session.Logout(true)` opens the global transaction, and `session.ZamianyStref.AddRow(zamianaStref)` then adds the new zone-change row to the module's table. Having `session` and `Session` side by side, one of them being a module and not a session at all, makes the transaction handling around `PrzeliczPracownika` harder to follow than it needs to be.

I'm renaming the local to `module` and updating the one use I can see, the `AddRow` call. It's a pure rename with no logic change. Before finishing, I still need to search the rest of the method for any later uses of the old `session` local, because a missed one would either fail to compile or silently bind to the wrong thing. No new test is needed. The existing behaviour, where a `ZamianaStref` row is added and the start log entry is written, should stay the same.